The native media binding has renamed its enum members and changed the signature of the drawing call that loads images from files. Our drawing board and drawing-module setup in the pipeline still use the old names, so the device project no longer builds against the current binding. The pipeline code needs to build again and keep its behaviour: resource images drawn into their slots, the drawing module created with the right module type, and the default video link keeping its clip, transparency and z-order settings. Until this works, the local output drawing path cannot be shipped.

Today the image-drawing loop builds a path under "Resources/" for each item and calls DrawImageFromFile. It passes a default clipping, the item's position as both the destination and the downscale reference (by `in`), the distort scale type, and flush set to true. The drawing module's parameter header uses the old drawing module type constant. The default link parameters use the old video media type and the old clipping, transparency and z-order active flags, with transparency 666 and the given z-order. All of these names now fail to resolve because the binding renamed them, for example `Xmsl_ModuleType.Src_Drawing`, `Xmsl_MediaType.XmslMediaType_Video`, and `ModLinkVideoActiveParams.m_bClipRect`, `m_bTransparency` and `m_bZOrder`.

I'm going to rename at each call site instead of adding aliases or a compatibility layer. The other device files are moving to the new names in the same way, and one naming scheme is easier to maintain than a shim. The values themselves stay as they are: transparency 666, the z-order argument, the frame rate and the frame size.

The image call is the riskier part. Its parameters are now sourceBounds, destBounds, clipBounds, scaling and useSourceTransparency, and the rectangles are passed by `ref` instead of `in`. `position` is already a local copy of `cd.Position`, so passing it by ref will not touch the item's data. I'm passing the same local for both destination and clip bounds. I still need to check whether the native side writes back to either one, because that could affect the other. There is no renamed equivalent of the distort scale type, so I'm using `XmslScType_Fit`. The trailing `true` now goes to useSourceTransparency rather than flush. I need to confirm against the binding that Fit and this boolean give the same stretched, visible result as before. If they don't, images will be letterboxed or drawn differently.

A test should confirm the project compiles. It should also check that the drawing parameter header carries the drawing module type and that the default link parameters contain exactly the clip, transparency and z-order flags, with transparency 666 and the z-order passed in. Finally, a rendering check should show that a resource image still fills its destination rectangle.